If the saved skin choice points to a skin that is no longer in the shop list, the shop resets the whole save. Players lose every skin they had unlocked or bought. The selection should fall back to the first listed skin, and all existing unlocks should stay.

In the shop's load path, the code walks `_playerList` looking for the saved selection. When `isFoundSelectItem` stays false, it replaces `_saveData` with `_GenNewSaveData()`. That fixes the selection, but it also throws away `saveData` and with it every skin marked USED or otherwise unlocked. So a stale `selectRoldID`, for example one left by a skin that was removed, costs the player their purchases. The narrower fix is to keep `_saveData` and only set `selectRoldID` to `_playerList[0].id`. The loop that follows can then run `IsPlayerSelected` against a valid id. I probably still need to check that this loop and any later save do not depend on the fresh data that `_GenNewSaveData` used to produce.

The test should store prefs with `selectRoldID` 199, an id the list does not contain, and mark 101 and 102 as USED. It should then open the shop screen. It needs to check two things: player_01 shows SELECTED, and player_02 is not LOCKED. The second check is the one that proves the unlocks survive.